An open-media interaction exposes only part of what the interaction server reports. Callers can read the parent id but cannot set it. They have no direct way to get the server's interaction type, the external id, or the time shift the interaction was recorded with. An interaction type also cannot carry a sub-media type when it is built. Callers need these values without digging through raw properties.

Today `ParentID` is read-only and comes from `Property("InteractionParentInteractionId")`. The server's "InteractionType" property, the "ExternalId" attribute and "TimeShift" are reachable only through `Property` or `GetAttributeInteraction`. The interaction model interface now declares `int TimeShift`, so this class must implement it. I read it from `GetAttributeInteraction("TimeShift")` as a nullable int and fall back to 0 when it is missing or is not an int. That means a value stored as a string also reads as 0, which a test should pin down. `ExternalID` comes through the same path with an `as string` cast, so it is null when the attribute is absent. The `InteractionType` property is a plain wrapper over `Property`. I also add a `ContactId` user-data key constant so callers stop spelling the string themselves.

For the setter on `ParentID` I write straight into `Properties` under the same key the getter reads, so the two cannot drift apart. On `InteractionType` I add a five-argument constructor that chains to the existing one and then sets `SubMediaType`. I don't add another optional parameter because that would shift the existing signature that callers may bind to. Tests should check that a parent id set through the property reads back the same. They should also check that a missing TimeShift reads as 0 and that the new constructor keeps the media, direction, internal and subtype values.